The menu test methods in MenuTests carry prefixes such as J1_, J2_, J3to5_ and J6_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output. The names should describe only the behaviour under test, so that results and failures read clearly without knowing what the codes refer to.

Each test in MenuTests already has a name that states its behaviour: the menu opening with option zero highlighted, the arrows moving once per press and wrapping, choosing an option changing state and leaving the menu, and choosing exit ending the game. The leading codes add nothing for a reader, and the range form "J3to5" on the theory with three InlineData rows is especially unclear. I will strip the prefix from each method and leave the descriptive part unchanged.

This is a rename only. The test bodies, the Fact and Theory attributes and the InlineData rows stay as they are, so what the tests check does not change. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to search the project for anything that selects these tests by their old name, such as a filter string or a test-list file. No new test is needed. The existing tests only have to keep passing under their new names.